Several test classes each keep their own private copy of the same small helper. It slices a run's console output from the last time a given command was issued. Other tests do the same thing inline with output.Substring(output.LastIndexOf("> screen …")). The tutorial and cave-challenge tests likewise each build their own "levels won up to N" save state. This duplication makes the tests harder to read, and it lets the copies drift apart. One shared way to look at "output after the last command X" should serve every test class, and the shop tests should use it too.

In the shop tests, a private static After(output, command) returns output.Substring(output.LastIndexOf("> " + command)). The assertions then look only at what follows the last click or screen of interest. Examples are the gold count after "click ButtonBuy#2", the scroll buttons after "click ShopTabButton_3", the feathers price after the second tab, and the trade button state and gold after "click Button_0". Identical private copies sit in at least the daily-rewards and cave-challenge test classes. Elsewhere the same slicing is written out by hand against "> screen" or "> screen UICanvas".

The cleanest home for this is GameRun, which already offers GameRun.Screens(output) for carving up console output. A static GameRun.After(output, command) with the same body keeps the behaviour exactly as it is. It searches for the last occurrence of "> " plus the command and returns from there to the end. An extension method on string was also possible, but that would scatter console-format knowledge outside the class that owns the run. I will also fold the per-class "won up to N" setup into a shared Saves.WonUpTo(user, n) and swap the tutorial tests' SeenAfter for Saves.User(run). Those changes live in other files. This file only needs its private After deleted and its five call sites pointed at GameRun.After.

The semantics have to carry over unchanged, edge cases included. LastIndexOf returns -1 when the command never ran, and Substring(-1) throws. A missing command therefore still fails loudly rather than silently asserting against the whole output, and I keep that. Matching is by prefix, so "screen" alone picks the last screen command of any kind. The death-test call relies on exactly that when it replaces the inline LastIndexOf("> screen"). "click Button_0" could in principle also match a later "click Button_0X", but the command sequences used here do not contain such names.

The shop test still computes tab3 from the helper and then cuts it at "TrySaveGameToDisk". That stays, as do all expected strings. No new test is needed. The existing assertions pin the behaviour, and they should pass unchanged, which shows the shared helper slices exactly as the private copies did.